In the routine that picks a target combo box entry relative to a base combo box's value, the loop variable is named `len`, even though it holds a list position. It is later assigned to `target_cbx.SelectedIndex`. The name misleads readers into thinking it is a length. It should be renamed so the search logic reads correctly, with no change in behaviour, as part of a wider cleanup of unclear names across the UI code.

The method searches `target_array` for an entry bigger or smaller than the base value at `base_array[base_cbx.SelectedIndex]`. When `bLargeThan` is set, it scans upward from 0 and stops before the last entry, which is Never. Otherwise it scans downward from Count-2 toward 0. If nothing matches, the upward loop ends on Count-1 by itself. The downward loop ends at -1, which is then mapped to Count-1. The counter then becomes `target_cbx.SelectedIndex`. The counter `len` is really an index in every one of these uses, so the name hides what the comparisons and the -1 fallback mean.

I'm only renaming it to `index`. The bounds, the comparisons, the `(UInt32)` casts and the fallback stay exactly as they are. Restructuring the search, for example into a helper or a LINQ lookup, might look tidier. But it would risk changing edge cases such as the Never slot being skipped and the -1 remap, so I'm keeping this to a pure rename. The name is local to this method, so nothing else needs to change. Tests should confirm that both directions behave as the inline examples say: with target [1,5,10,0] and base 5, the upward search picks index 2 and the downward search picks index 0. When no entry matches, both directions should select the last index.